An item sent to another application through "Open With" carries its output settings, but nothing tells the recipient how big the source image is. Whatever renders or sizes the output needs the source width and height taken from the image's metadata. When an item has no metadata, the size should be reported as unknown rather than raising an error.

The open-with item class today holds only OutputSettings on top of what it already wraps, namely a DopItem. The item interface is to offer the source's width and height as nullable longs, null when there is no metadata, so this class has to supply both. The metadata lives on the item's Source, which I reach by casting it to IDopMetadataHolder. I don't want to ask every source for it blindly. ExportItem reads IsRaw by checking DopItem.HasMetadata first, and I'll follow the same pattern: one private property that returns the metadata when HasMetadata is true and null otherwise. Width and height then just pass through null. I'm assuming the metadata's Width and Height are already long?, so no conversion is needed; I'll check that.

The file needs a using for the Metadata namespace. The Export.Processing using looks unused here now, so I'll drop it. A test should cover both cases: an item with HasMetadata false yields null for both properties, and an item with metadata reports its width and height.